The admin editors and grids set payment types, order statuses, product types and authority levels with bare integers such as 4, 1, 2 and 5. A reader cannot tell which status or type each number means, and the numbers can quietly drift from the lookup data. These spots should name the value they mean, and behaviour should stay the same.

In the order editor, saving compares Entity.PaymentOrderStatus.PaymentOrderStatusID against 4 to decide whether to call orderDispatcher.UnconfirmOrder. New orders take PaymentTypeCollection.Instance[1] and PaymentOrderStatusCollection.Instance[2]. The comments only say "status ID 4 is treated as unconfirmed" and "index 1 / index 2", so the meaning sits in the comments rather than in the code. I'll cast named enum members instead: PaymentOrderStatuses.NotConfirmed, PaymentTypes.Invoice, PaymentOrderStatuses.Pending. The same treatment applies in the other editors and grids, with ProductTypes.Subscription and Digital and AuthorityLevels.Administrator. I'm not building lookups by name, because that would add queries and change behaviour.

The main risk is a wrong value. Each enum member must equal the integer it replaces, so NotConfirmed = 4, Invoice = 1 and Pending = 2. The indexer arguments must also stay as before, whether the collections key by ID or by position. That still needs a look in the enum definitions. A test should assert those values, and check that a new order still gets the same default type and status as it does today.